The RunFrontTests test for a background command stops the command as soon as it shows up in the running list. Its output is often still empty at that point, because the shell's login profile can delay it. So the test never shows that output is actually read while the command runs. It should confirm real output before stopping.

At the moment, once the command appears in the list, the test calls commands.Output(listed.Handle) a single time. It only checks that the returned WorkerBackgroundCommandOutput carries the same Handle, then calls Stop. The existing comment itself says the login profile may hold the command back for a while. That means the test can pass without any output ever being produced, and the stop can land before the shell reaches the command at all. The test is weak and its timing is unclear.

I will make a small local function that fetches the current output. Then I will poll it every 100 ms, up to 600 tries, until it contains "serving". After that I assert Contains "serving" so a timeout fails clearly. Only then do I call Stop. This follows the polling pattern the test already uses to wait for the listing, and it avoids a fixed sleep. The later check still waits up to 30 seconds for "Stopped as you asked.". The command the test starts probably prints "serving", and I should check that it does.